The getter that decides whether the "add to entitlement folder" menu item shows uses local variables with confusing names. Some are PascalCase, and one is called isDisableGroupPolicySet even though it means the feature is enabled. This makes the inverted-policy logic easy to misread. The names should say what the values mean, and behaviour must not change.

Today the getter reads the server's IsEntitlementFoldersEnabled into IsFolderEnabled, which is a PascalCase local. It turns the nullable DisableEntitlementFolderFeature policy into a nullable "enabled" value called IsFolderFeatureEnabled, and falls back to true when that is null. It stores the result as isDisableGroupPolicySet. The menu item then shows only if EntitlementFolderListToBeAdded has at least one entry, the server flag is true, and that last value is true. The name isDisableGroupPolicySet says the opposite of what it holds, because true means the feature is allowed. The PascalCase locals also look like properties.

I'm only renaming. The server flag becomes isFolderEnabled. The nullable inverted policy value becomes policyFolderFeatureEnabled, since it is still raw policy input. The resolved value becomes isFolderFeatureEnabled, and the return uses it. I could collapse the null check into a single expression, but I'll keep the ternary and the existing comment so the inversion stays visible and the logic is untouched. A test should pin down the truth table: policy null, true and false, each combined with the server flag and the list count.